Level scripts and the game controller carry small pieces of redundant code. Objective and help texts call ToString on values that are presumably already strings. Some child-object lookups are wrapped in extra parentheses. A component lookup goes through an extra hop. The coin total is copied into a throwaway local before display. The wanted outcome is a cleanup with no change in behaviour, so these scripts are easier to read and keep consistent.

In LevelManager1, the objective text is set from Objectivelevels[LevelNo].ToString(). The same pattern appears in LevelManager2's startwait and in GameController's Help. Objectivelevels is probably a string array, so the call does nothing and can go. I still need to confirm its declared type: if it is a string array, the code compiles and shows the same text without the call. The extra parentheses around transform.GetChild(1).gameObject before SetActive add no meaning. Reachpos[1].gameObject.GetComponent can call GetComponent on the element directly, as long as Reachpos holds Components or GameObjects.

In GameController, tempcoins only holds PlayerPrefs.GetInt("coins") right after SetInt, so reading it inline gives the same value. I will tidy the other scripts that repeat these patterns in the same pass. No test needs new behaviour pinned down. It is enough to check that the project compiles, that the objective and help panels show the same text, and that the earned and total coin labels match what they showed before.